The panel manager has several local and parameter names that mislead readers. Dictionary keys are iterated as `iv`. The list built from all active panels is called `_trashList` even though nothing in it is discarded. `ShowUIPanel` takes a parameter named `name` although its doc comment describes it as the UI path. Together these make the panel lookup and quit-panel logic harder to follow and easy to misread. Please rename them so each name says what the value is. Behaviour must stay exactly the same, and the public method signatures must stay callable as they are today.

Right now the manager loops over `dic_activityPanelUI.Keys` with a variable called `iv`. That happens in the panel-existence check, which honours `includeHide` and `activeSelf`, and again in `UnfreezeUIPanel`. Each value is a dictionary key that gets compared with `IsPanelKey` against a pure panel name, so `key` is the honest name. `ExsistAnySystemToQuitPanel` copies `dic_activityPanelUI.Values` into a list named `_trashList` and scans it for a `PanelUI_Base` with `isSystemQuit` set. Nothing is thrown away there, so the name suggests cleanup that never happens. I'll call it `_panelList`.

`ShowUIPanel(string name, ...)` is documented as taking "ui路径", and it forwards straight to `_showUIPanel`. Renaming the parameter to `path` matches the doc comment. It also sets it apart from the method above it, which builds a real `name` by cutting `namePath` after the last '/'. A positional parameter rename doesn't affect callers in C#. The exception is a caller that uses the named-argument form `name:`, which would stop compiling. I need to search for that before renaming.

I'm sticking to renames because the point is readability with no change in behaviour. Some things are tempting but stay out of scope. One is restructuring the duplicated `includeHide` branches. Another is removing the redundant `result != null` check inside `UnfreezeUIPanel`. A third is changing `ExsistAnySystemToQuitPanel`, which still writes into the `scri_PanelUI_Base` field instead of a local. Each of those could shift semantics or touch shared state, so they deserve their own change. The other files getting the same treatment follow the same rule. `temp` becomes `targetCenter`, `propDic` and `colliders`. `Form` becomes `From`. The `xDist`-style minimums become `xMin`. The scroll `RectTransform` becomes `viewPortRT`. In every case only identifiers change and the logic is left alone.

There are no edge cases in the logic because no expression changes. The only risk is a missed occurrence that leaves a dangling identifier, and the compiler will catch that. Tests should pin down the behaviour that must not move. A numbered copy like "Bag_1" must still count for "Bag", while "BagShop" does not. A frozen, inactive panel must count only when `includeHide` is true. `UnfreezeUIPanel` must still return the matched panel. `ExsistAnySystemToQuitPanel` must return true only when some non-null panel has `isSystemQuit` set.